OEFields cannot build an ITOF instance because ITOF's only constructor is private to the nested class. That constructor should stay private, but OEFields needs a way to create ITOF values for a given field id from the enclosing class.

ITOF is a nested class in the com.telnenix.fa.data.tm.field namespace. Its constructor takes an int and stores it in fieldId. Because that constructor is private, code elsewhere in the assembly, OEFields among it, cannot call it directly. I could make the private constructor internal, but that widens the intended Java visibility. Instead I am using the convention other classes in this change follow for their private constructors, such as AnalyticsBridge, ServerIdPredicate and ActMultilegMessageSets. The accessor is an internal constructor marked with the Synthetic modifier. It takes the same int plus an extra object argument that is never used, and it chains to this(a), so fieldId is set in exactly one place.

The extra parameter only keeps the accessor's signature apart from the private one. Callers can pass null. The call sites in OEFields probably still need updating to use it. A test should check that a field built through the accessor reports the same fieldId as one built with the private constructor.